The KeyColumn enumeration still carries the aliases Secondary_Key and Table_Key next to the real key kinds, and the BlobTableRow identifier lookup depends on them. Those aliases should go, so that each kind of key has one name across the codebase. Row identification has to keep working: a primary key column first, then the first numeric unique key column, and an error if there is neither.

InitializeIdentifier in BlobTableRow walks Values twice. First it looks for a column whose ColumnDefinition.KeyColumn is Table_Key. If none is found, it looks for one marked Secondary_Key whose Type is ColumnType.Number. If both searches fail it throws SystemFailureException, and otherwise it casts the hit to NumberTableFieldValue. Once Secondary_Key and Table_Key leave the KeyColumn enum, this file no longer compiles. The enum also lists UniqueKey, CombinedKey, ForeignKey and IndexKey, and I would expect it to have a PrimaryKey member too, though I still need to confirm that. So the work is to map Table_Key to PrimaryKey and Secondary_Key to UniqueKey and keep the two-pass order exactly as it is. The doc comment and the note above the cast mention the old names, so they get updated as well.

Other places that use the removed members probably need the same rename, and I have to check that every setup loader now produces PrimaryKey and UniqueKey rather than the old values. The cast still assumes a primary key column holds a number, and I am not changing that here. A test should check three things: a PrimaryKey column wins over a numeric UniqueKey, a numeric UniqueKey is chosen when there is no primary key, and a row with neither throws.